The tree design file in Ralvatix.ObjectModel.Trees.Design still imports many namespaces it no longer uses: Design, Api, InterfaceSecurity, ViewState, and several ViewControllers sub-namespaces. These stale usings clutter the file, hide its real dependencies and keep pointless coupling to Tools namespaces. The file should import only what it actually uses.

This file mirrors an ObjectTree in the tree view and keeps it in sync through NodesChanged. Its using block has grown past what the code needs. Ralvatix.Tools.Design, Tools.Api, Tools.InterfaceSecurity, Tools.ViewState, and the Serializing, Filtering and ViewEditing sub-namespaces of ViewControllers appear to be left over from earlier code. I keep the ones the body still relies on: System, System.ComponentModel, ComponentModel.Design, ViewControllers, ViewControllers.Trees, Windows.Forms, Tools, Utilities, Collections and TD.SandDock. Other files in the project get the same cleanup, so this one follows that pattern.

I am not touching the body. The risk is an extension method or an ambiguous type name that silently resolved through one of the removed namespaces, so I need to check each one against the code before dropping it. The test here is the build: the project must compile with no new errors or warnings, and behaviour should not change.